The Initialize-* model-builder cmdlets, including Initialize-VcfOpsAffectedObjectsFilter, reference the Initialize verb from the wrong PowerShell verb class, so the module probably does not build. They should build and keep their existing Initialize-* names, which are approved-verb names.

The Cmdlet attribute on InitializeVcfOpsAffectedObjectsFilter takes its verb from VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize member. Initialize belongs to VerbsData, so this reference probably fails to compile. The same attribute pattern repeats across many other Initialize-* builders in the Ops and CloudBuilder model namespaces. I'm switching each one to VerbsData.Initialize. I'm not using a literal "Initialize" string, because the typed constant keeps the verb tied to the approved-verb list.

The constant resolves to the same verb text, so the cmdlet name stays Initialize-VcfOpsAffectedObjectsFilter. ConfirmImpact.None and the OutputType of AffectedObjectsFilter also stay as they are, so pipelines into Initialize-VcfOpsAffectedObjectsQuery are unaffected. Every other Initialize cmdlet needs the same fix, and a search for any remaining VerbsCommon.Initialize is still needed. A test should check that the assembly builds, that Get-Command resolves each Initialize-* cmdlet under its current name, and that importing the module produces no unapproved-verb warning.